Reordering tracks in a playlist with a Shift-drag goes wrong when the pointer moves up past other rows and then comes back down before release. As the pointer passes over rows, they slide to make room. But on release the dragged track should land on the row the pointer is actually over, not on a row it passed earlier. Playlist order is what the event player plays, so a drag must leave exactly the order the user sees under the pointer. This needs to be pinned down with a headless UI test.

The only change is in the view tests. The existing tests drive the MainWindow headlessly with MouseDown, MouseMove and MouseUp, and they end with CloseForUpdate. None of them covers a drag that overshoots and then reverses. I will add a test that uses the real visual tree. It creates a playlist through the library view model commands, adds three tracks "a", "b" and "c", runs the dispatcher jobs, and then finds the ListBoxItem rows whose DataContext is a LibraryTrackViewModel. It computes a point 40 pixels into each row, halfway down it, in window coordinates with TranslatePoint, so the pointer's vertical positions follow the actual layout and not hard-coded pixel offsets.

The gesture is a Shift press on row c, then a small move up to start the drag. After that the pointer moves onto row a and then back onto row b. At each row it waits briefly, forces render timer ticks so any row-shift animation settles, and moves again at the same point so hit-testing sees the settled layout. The release happens over row b. Rows slide while they animate, so a naive hit-test could resolve against stale bounds. That is the edge case the test targets: the drop index must follow the row under the pointer at release.

The assertion is that the order becomes a, c, b. I compare titles rather than object identity because that reads clearly. For cleanup, the test deletes the playlist and confirms, so a later test does not see it, and closes the window. I don't yet know whether the drop logic in the view passes this. If it fails, that code needs a look, but this test only pins down the expected behaviour.